The chart text info class that carries chart and axis titles exposes its accessors under meaningless single-letter and scrambled names such as a, b, j, ejk, t and w. Several of them are overloads of the same name that differ only by parameter type, so a call like title.a(x) may set the font, the color, the formula, the rotation or the layout, depending on the argument. Readers of the chart import code cannot tell what a title call does. The accessors should have descriptive names, and every caller, including the axis title handling for category, date and value axes, should read clearly. Behavior must stay exactly the same.

For category, date and value axes the axis-reading code does the same thing each time when the axis has a title. It creates a ChartTextInfo and seeds it with DefaultAxisTitle through b(string). It calls ReadTitle at 10f. If j() returns no font afterward, it fills one in from CurrentFont, or from CurrentText at 10f, applying the returned FontStyle. If ejk() equals Color.Empty, it sets CurrentColor through a(Color). None of that is wrong. The trouble is that a is overloaded for string, Font, Color, int, TextVerticalType, ChartLayoutInfo and Pattern, and b is overloaded as both the text setter and the formula getter. The only thing that decides which field a call touches is overload resolution on the argument type.

The fix I want is to give ChartTextInfo descriptive Get/Set pairs: GetText/SetText, GetFormula/SetFormula, GetFormulaReader, GetFont/SetFont, GetColor/SetColor, GetVerticalType/SetVerticalType, GetRotation/SetRotation, GetLayout/SetLayout and GetPattern, presumably with a matching SetPattern. Then I rename every call site. I am keeping the method form and not switching to C# properties. Callers already use the Get/Set style on neighbours such as ChartLayoutInfo.GetLocation and SetLocation, so methods keep the code consistent and make the rename purely mechanical. Properties would also change how callers such as the ExcelSetAxisTitle and ExcelSetChartTitle argument lists read, for no gain here.

The explicit ITextOrientation.a() and ITextOrientation.b() implementations currently return verticalType and rotation. Whatever names they end up with, they have to keep returning those same fields, and anything that consumes the interface probably still needs a look. I am not renaming the interface members themselves in this step unless the compiler forces it.

The trap in this rename is the overloads. b() with no arguments is the formula getter, but b(string) sets the text. a() with no arguments returns the text, but a(string) sets the formula. In the chart-title code, titleInfo.b(DefaultChartTitle) followed by titleInfo.a(DefaultChartTitleFormula) has to become SetText then SetFormula, not the other way round. The same goes for ExcelSetChartTitle, which receives b(), k(), a(), so GetFormula, GetFormulaReader, GetText in that order. In this file every a(...) call takes either a Font expression (CurrentFont or CreateFont) or CurrentColor, so they map to SetFont and SetColor. Inside each title block the bare b(string) is SetText and j()/ejk() are GetFont/GetColor. There is one odd spot in the value-axis branch, where the color is first stored in a local before being compared with Color.Empty. I keep that shape and only rename the call in it.

Beyond this file, the serAx branch, the axis-title writer and the chart-title writer all use the same members and need the same mapping. In the axis-title writer there is a bare title.w() statement whose result is discarded. I carry it over as GetPattern() so that nothing changes. Every other use of ChartTextInfo in the project, such as data label or legend code, has to be found and renamed too. Because the old names disappear completely, the compiler will flag any missed caller. The exception is a caller whose argument type happens to match a new overload of the same name, and that does not exist once the names are unique per field.

A test should check that this is a pure rename. It should load a workbook whose chart has a formula-based chart title, plus category, date, value and series axes with titles, some with explicit font and color and some without. It should then assert that the reader receives the same text, formula, font (name, size, style), color, vertical type, rotation and layout location as before. It should also cover the default-layout case, with location 0.5, 0.02 and size 0.01 by 0.